"Export Selected" on the DICOM export form does not export: it starts the import flow instead. Selecting studies and exporting should build the pages the same way a full export does, then run the selected-mode device step. All groups in the selection should go into a single media folder.

Right now ExportSelectedAsync creates and starts DicomExportForm.ImportStateMachine, and its AsyncStateMachine attribute names that same type. So the selected-export button runs whatever the import machine does, which is the bug. Passing a flag into the import machine would mix two unrelated flows. I'd rather give the export its own state machine. It awaits ExportFilesAsync, which handles page building, and then calls Form.RunSelectedMode. That call goes through Form.Invoke, because the continuation probably resumes off the window's thread. The new machine's fields are lowercase (state, builder), so the launcher has to set and read those instead of State and Builder.

There are edge cases to handle. If ExportFilesAsync is already complete, the machine skips the suspend path and continues straight away. Any exception, from page building or from the invoked step, ends in builder.SetException. The folder naming also needs to change. Today every modality group appends DateTime.Now.Ticks, so each group gets its own folder. For one media folder per selection, only the first group (hashtable_studydesc.Count == 1) should set studyDescription.

Tests should check three things. A multi-group selection yields exactly one folder. RunSelectedMode runs only after the pages exist. A failure in ExportFilesAsync surfaces on the returned Task.